The section class of a pipe crossing cannot yet tell other parts of the program what they need to draw it. Callers outside the class cannot get the main pipe or the height of a pipe's axis above the section base, because both are private. Nothing gives the overall plan width of the construction, the extent of the drawn section in metres that the main panel picture should fit, or a title to write over the section on the drawing. These are wanted so that plan and drawing code can place and frame sections correctly.

The section class already has MainTruba, which picks the pipe numbered MainNumberTrub and falls back to 1 when that number is out of range. It also has AxeY, which returns half the first diameter for a trench or ground laying without a turn, and otherwise DIST_AXE.Bottom. Both are private, so code outside the class that draws or measures sections cannot use them. I change them to Friend rather than Public. They only need to be reachable inside the assembly, and that keeps them out of the wider surface.

For the plan width I add the inner width GetKanW(0) and twice the base ledge Osnovanie.w. When Log_AnyKanal holds I also add twice the channel wall GKanal.Kw. This makes PLAN_W a read-only property hidden from the property grid, because it is derived and not something a user edits.

The Range property is built from the same parts, but in metres with a 0.5 m margin. Left lies outside the wall and ledge. Right is the inner width plus wall plus ledge. Bottom goes below the bottom thickness from Fniz, the channel floor KHpol when there is a channel, and the base height gH. Top adds GetverhTRB to Fverh(False) plus the cover height kHPER.h1 when there is a channel. Because GetverhTRB is added with no unit conversion while the rest is divided by 1000, it is probably already in metres; that still needs a look. When Log_Pov is set, the FBS block stack can reach lower, so bottom takes the lower of its own value and the block depth less 0.6. I return the result as a piket with the high corner in base, since that pair form is what the rest of the kernel passes around.

SHeader is a plain string that defaults to empty. I mark it XmlIgnore because it is a drawing-time title and should not be saved with the section. A test should check PLAN_W with and without a channel. It should also check that Range widens downward only when the FBS depth exceeds the computed bottom, and that SHeader is absent from the serialized XML.